The letter edit form reads the raw "checks" string itself and decodes each character to decide whether each checkbox starts ticked. That duplicates logic the letter types should own. The form should get each check's state from the letter instead, so the decoding lives in one place and stays consistent.

Today LetterForm<T> is constrained only to Sql.IdObject<T> and new(). In AddChecks it pulls letter_.getString("checks") and ticks box i when i is below the string's length and the character at i is '1'. The form therefore knows the storage format of the checks field. I plan to narrow the constraint to CheckedLetter<T>, which the MIF and CCNF letters probably share, and ask letter_.CCheck(i) for each box. I would rather not add a helper inside the form, because other code that reads checks would still keep its own copy of the decoding.

I need to make sure CheckedLetter<T> derives from Sql.IdObject<T>, since the form still calls set, and that both letter classes inherit from it. CCheck must keep the current edge cases: an index past the string's end, or any character other than '1', counts as unchecked. Saving still writes the '1'/'0' string. A test should cover a short or empty checks value and confirm that a save and reload round trip keeps each box's state.